For multiplication homework, the topic short name on the homework screen names the wrong multiplier. It comes from the position of the last flagged topic slot, not the multiplier button that slot actually selects. It should name the highest multiplier the flags select, so pupils see the right topic.

Today `GetTopicShortName` handles Multiply like the other game types. It takes `last`, the index of the highest flagged slot, and returns `ThemeToString(53 + last)`. For multiplication, though, homework slots don't line up with buttons. `GameSettings` maps them through `workaroundMultIds` (0, 9, 8, 3, 4, 5, 7, 6, 1, 2). So the flagged slot with the highest index need not be the highest button. Slot 9 selects button 2, and the current code labels it as if it were button 9.

I'll reuse that mapping rather than copy the table. To do that I'll make `workaroundMultIds` public static on `GameSettings`. Then I'll map every flagged slot to its button id, treat unflagged slots as 0, and take the maximum. Slot 0 maps to 0, so a topic with only slot 0 flagged behaves as before. The empty-topic case should still return "" through whatever handles `last` earlier, but I need to check that, because taking the maximum runs over the whole topic array. A topic longer than the ten-entry table would index past its end, so that also needs a look. The unit test changes: `Last(10)` now gives "M4". The homework screen tests should show "Topic: M12" for the multiplication set.